Options are lost whenever the options script starts up again, for example after leaving the options menu and returning to the main menu. Every volume, mute and minimap preference goes back to its default. Saved preferences should persist, and the defaults should only fill in values the player has never set.

Right now the startup code in OptionsPlayerPrefs fetches the Toggle components and then unconditionally writes the starting values: tvVolume and weatherVolume to 0.5, tvMuted and weatherMuted to 0, and minimapEnabled to 1. Each time this runs, it overwrites whatever the player saved through the Save methods. That is why a scene change back to the main menu loses the choices. The fix is to write back the saved value, using the old constant only as the fallback argument of GetFloat or GetInt. I'm keeping the write rather than dropping the block, because other code probably reads these keys with no default of its own. Writing the defaults in still guarantees every key exists on first launch.

A test should change the settings in the options menu, then go Back to MainMenu, wait briefly, and check that PlayerPrefs still holds the chosen values. Examples are tvVolume at 0.8, weatherMuted at 1 and minimapEnabled at 0. The existing assertions of 0.5 and the chosen toggle states should keep passing.